Two problems in the cart-product data access. First, GetCartProOrderID takes a type argument but ignores it, so callers asking for one kind of line on an order get every line of that order. It should return only the order's lines of the requested type. Second, GetSumAllMoney returns the cart's money total as an integer, so totals like 12.75 lose their cents and come out as 12 or 13. The total should keep its fractional part, like AllMoney on each line.

Right now GetCartProOrderID builds a query on ZL_CartPro filtered only by Orderlistid and sorted by id descending, and it never uses type. Callers that pass different types get the same rows back. I'll add a type condition bound as an @type Int parameter, the same way the other queries in this class pass parameters to SqlHelper.ExecuteTable. Orderid stays concatenated into the string as it is today. Fixing that is outside this task, though a later pass could parameterise it too. A side effect is that an order with no lines of the given type now returns an empty table instead of all its lines. Callers that relied on the old behaviour still need a look.

GetSumAllMoney runs SELECT ISNULL(SUM(ALLMONEY),0) filtered by @cartid and passes the scalar to Convert.ToInt32. That truncation or rounding is where the cents get lost. I'll return double and use Convert.ToDouble. ISNULL still gives 0 when the cart is empty, so that case still yields 0.0. I'm choosing double rather than decimal because AllMoney is described as fractional and double probably fits the surrounding code. Decimal would be more exact for money, but it would mean a wider type change.

The interface signature in IDAL has to change to double as well. Any business-layer code that stores the result in an int will then fail to compile and has to be updated. Tests should check three things: a cart totalling 12.75 returns 12.75, an empty cart returns 0, and GetCartProOrderID returns only the rows of the matching type.